The map loader that turns a TiledLib map into our grid of Tile objects is harder to read than it should be. It copies the tile sheet size into locals that are never modified, uses an opaque name for the Tiled cell it reads, goes through several temporaries just to parse the "type" property, and casts values that are already ints. I want it cleaned up so the intent reads at a glance, with exactly the same behaviour: same tile positions, source rectangles, types, layer handling and exceptions. The same kind of unclear-name cleanup is happening in nearby game classes.

The loader reads the tile size and map size from tiledMap. It works out how many tiles fit across and down the sheet by dividing TILESHEETWIDE and TILESHEETTALL by the tile size. It then walks the selected layer's grid. For each cell it reads the TiledLib.Tile, copies its Source X and Y into sourcePos, and sets tileType from the "type" property through Convert.ToInt32. Platform tiles are remapped to floor unless they sit on layer 2. Null cells get the sheet tile at column 7, row 4, with type 0. The code works, but tileSheetWidth and tileSheetHeight are pure copies of the constants, the local tlib says nothing, the property parse takes three temporaries, and the empty-cell source multiplies two ints and then casts the result to int.

My plan is to divide the constants directly and rename tlib to tiledTile. I will collapse the parse into one Convert.ToInt32(properties["type"].RawValue) and drop the redundant casts. I am not restructuring the loop or pulling the parse into a helper. Keeping the shape the same makes it easy to check that nothing changes. That includes the existing comments about FormatException on a non-numeric type and about the out-of-range layer falling back to 0.

On edge cases: the null check on properties["type"] stays in front of the inlined access, so dereferencing RawValue is no riskier than before. The empty-cell branch still produces 7 * tileWidth and 4 * tileHeight. Removing the casts doesn't change the value, because the products were already ints. tsWidth and tsHeight still use integer division, with the same results as before. I should confirm nothing else in the file refers to tileSheetWidth, tileSheetHeight or tlib before removing them. Those names were locals, so that is probably the case.

The same cleanup goes into the neighbouring classes. In Tile, c and d become flipColumn and flipRow inside FlipOut, and in the flag item floatDoer becomes hoverStep. Those changes rename private fields only, so no callers move. For tests, a loaded map should come out the same before and after. I would check per-cell positions, source positions, tileType values (including the platform-to-floor remap off layer 2), the column 7, row 4 fill for empty cells, and that a non-numeric "type" still throws a FormatException.